Morale markers spawned by `CreateMoral` in `MoraleUI` often appear outside the span between the left and right marker positions, and their height drifts. Each one should land at a random point on the line from the left position to the right position, so markers stay inside the intended area.

Right now `CreateMoral` computes the spawn point as `m_LeftPosition + m_RightPosition * Random.Range(0f, 1f)`. That scales the whole right vector and adds it to the left vector, rather than moving along the segment between them. The existing comment even shows the symptom: with left (0,1,0), right (4,1,0) and a factor of 0.5, the result is (2,1.5,0). The y drifts upward, and with a non-zero left position the point often overshoots. When the left position is zero, the formula gives points that stay on the segment.

I'll use `Vector3.Lerp(m_LeftPosition, m_RightPosition, t)` with the same random factor. It stays on the segment for every pair of positions, and a factor of 0 or 1 returns exactly one endpoint. I'll fix the comment to say (2,1,0). The later positioning and reparenting stay the same. A test should check that the endpoints and the midpoint come out right for non-zero left positions.